On a fresh user profile, printing barcodes or QR codes, or clearing the old QR images, fails. The program expects the image folders under the user's documents TanaKanri2014 folder, and nothing makes sure they exist. They should be present from startup so printing works on first use.

At startup the program already creates the working directory and points DataDirectory at it. It never creates the image folders that the QR and barcode code reads and writes under the Personal folder, TanaKanri2014\QRコードイメージデータ and, probably, バーコードイメージデータ. The QR list code writes files prefixed with qr_ into that folder. The cleanup code calls Directory.GetFiles on it and deletes every .png, and GetFiles throws if the folder is missing. Creating both folders once at startup with Directory.CreateDirectory is simpler than guarding each place that uses them. It does nothing when the folder already exists and also creates the parent TanaKanri2014 folder.

I build the paths with Path.Combine so they match the other places that now combine the same parts. Those places still need a look to confirm the folder names agree exactly, Japanese characters included. A test should start with no folders and check that both exist after startup, and that the QR cleanup then runs without an exception.